Several purchase and wholesale report services keep their main SQL builder in the same class body as their totals-row and default-sort definitions. We want each report's totals and default sort maintained apart from the large query builder. Report output must not change: the same totals columns and the same default ordering.

Today `RptPurchaseROItemQueryBrandAppService` overrides `GetSumSqlString` to sum `return_qty`, `return_amt`, `send_qty` and `send_amt`. It also overrides `GetDefaultSort` to return `item_brand`. Both sit right after the long `GetSqlString`. The sum expressions depend on the column aliases that `GetSqlString` produces, so they are tightly coupled to it, but they are a different concern. I plan to make the class `partial` and take these two overrides out of this body, so they can live in a companion partial declaration. A partial keeps everything on the same class and needs no changes to `BasePurchaseReportAppService`. Moving the per-report strings into the base class or into some data-driven table would be a much wider change, because every report has its own column set.

Several risks come with the move. The overrides must still exist exactly once. If they end up nowhere, the report silently falls back to whatever the base class provides. If they end up in two places, it will not compile. The SQL text and the `item_brand` sort key must stay unchanged. The comment about matching aliases should stay with the sums. The sibling class report, the wholesale brand and class summaries, and the customer-by-brand report get the same treatment. A test should check that this report's totals row still carries those four sums and that it sorts by `item_brand` by default.